Frustum culling gives wrong results because the near and far planes built from the view-projection matrix are wrong: the near plane copies the left-plane data and the far plane duplicates the right plane. Objects beyond the far distance or in front of the near plane aren't culled properly. Sphere tests should respect near and far.

The constructor fills m_avPlanes from matrix m using the usual Gribb–Hartmann extraction. Planes 0 through 3 combine the x and y columns (m00/m10/m20/m30 and m01/…) with the w column (m03/…). Planes 4 and 5 are plainly a copy-paste slip. Plane 4 uses only the x column, which describes the plane x = 0 in clip space and is not a depth bound. Plane 5 is an exact duplicate of plane 1, the right plane. So there is effectively no depth test, and SphereInFrustum probably checks against a bogus plane through the view centre. That would cull spheres that should be visible.

The fix is to use the z column (m02, m12, m22, m32) for both. Plane 4 becomes the z column alone, which matches a 0..w depth range. Plane 5 becomes w minus z. I use z alone, not w + z, because the projection probably maps depth to 0..1 as XNA does. It still needs a check that the matrix convention (row versus column layout) matches the other planes. A test should place spheres just past the far distance and just behind the near distance and expect rejection. Spheres at the screen centre should be accepted.